When I switch music categories quickly, the song list sometimes ends up showing an earlier category. A slow reply for the old choice overwrites the newer one. The list should always match the category chosen last, and the loading overlay should stay up until that category's reply arrives.

Today `GetMusicListByCategory` publishes `ShowLoadingPageEvent` as Visible and calls `HttpFactory.GetMusicByCategory`. In the `ContinueWith` it assigns `SongMenuList` whenever the result is non-null, and hides the overlay regardless of outcome. Nothing links a reply to the request that caused it. If requests for two categories overlap and the first one finishes last, its items win. Its continuation can also hide the overlay while the newer request is still running.

I'll add a sequence number, `_listQuery`, bumped with `Interlocked.Increment` on each call and captured locally. The continuation returns early when the captured value no longer equals the field, so a stale reply neither touches the list nor hides the overlay. I'm using this instead of cancellation because the HTTP helper probably doesn't accept a token, and a counter needs no other changes. For the latest request, a null result still keeps the previous list. A test should finish two overlapping requests in reverse order and check that the list holds the second category and that the overlay stays visible until the second reply arrives.